When a prop dies with the flashing death effect and is later reused from the pool, it can stay invisible. The blink leaves its renderers turned off, and nothing turns them back on when the entity leaves the dying state. A reused prop should show up again, fully visible and alive, after it is set up.

At the moment DyingState.OnExit only walks the owner's SpriteRenderers and resets their color to white. That undoes the alpha fade, but it has two gaps. First, a DOFade tween that is still running can keep writing alpha after the reset, so I kill any tweens on each sprite renderer before setting the color. Second, in DyingMode.Flash the blink toggles renderers on and off, so a renderer can be left disabled. For props that use a MeshRenderer, the color reset does not cover it at all. I re-enable both SpriteRenderers and MeshRenderers on exit, but only in Flash mode, because other modes probably never touch the enabled flag and should keep whatever state the object set up.

The test builds a crate Prop whose visual is a child MeshRenderer and gives it a short DeathAnimation. It kills the prop and waits past DyingState.FADE_TIME, then asserts that the mesh is disabled. It then calls Setup(null) and asserts that the mesh is enabled again and that the prop is no longer dead. This pins down both the hidden end state and the restore on reuse.